The event-log filter list for the TLV devices (Carat, Lavi and Trend3) is wrong. These devices fall through to the empty list, so no filter groups are offered for them. Meanwhile an old FocusLog/FocusPocket/AF300 branch offers fiber-optic groups that have nothing to do with these devices. The filter should offer the groups their event logs are actually sorted into.

Right now the second branch of the filter-group builder matches DeviceGroupName.FocusLog, FocusPocket and AF300. It fills eventFilterGroups with OpticalError, HighReflectEnd, FiberCut, TransientErrorEnd, LossEnd, EventLoss, EventReflect and LineEnd. Elsewhere in the views the device groups are moving to Carat, Lavi and Trend3, which are handled as TLV devices in the parameter preset switch. Any group not matched here falls through to the empty list, which means no filter, so these devices get no event filtering. I am keeping the same shape: one else-if on GroupName that adds a fixed list with AddRange. The conditions become Carat, Lavi and Trend3, and the entries become TechnicalAlarm, TherapyAlarm, DeviceError, ManualOperations, ParameterValue, AccuInformation, Humidifier and Service. I am not building a mapping table, because the first branch already follows this pattern and consistency matters more here.

These EventGroupName members probably need to exist, or be renamed, in the enum. CARATFACELIFT is not covered by this branch, so it still gets the empty list. I should check whether that is intended. A test should pin down the exact ordered list for each of the three groups, and check that an unrelated group still returns an empty, non-null list.